Across the gameplay and GUI tests, a single key press is written out as the same three steps every time: set the key down, step the engine one frame, set it up. GameplayCannonTests even keeps its own private helpers for it. The sequence is copied in many test classes. I want one shared way to press a key that every test uses, so the press semantics are defined in one place and the tests read more clearly.

Today each test simulates a key press inline with Engine.SetKey(key, true), then Engine.Step(), then Engine.SetKey(key, false). This happens in GameplayQuitTests for Escape and A, and in the fire, HUD, notice-tips and server-message tests for Space. GameplayCannonTests has private press and pressSpace helpers doing exactly this. The code already suggests the fix: lift that cannon helper into TableKit, the shared static test kit that already has Play and Shown, as Press(KeyCode). I prefer that to keeping per-class copies, because the behaviour is identical everywhere and the private helpers become redundant.

The edge case is the frame accounting. Press leaves the key up without stepping again. So any caller that stepped after releasing the key keeps its own following Engine.Step(), or Engine.Step(8) in pressSpace. Callers that asserted right after the release, such as the A press in the quit test, stay as they are. If that stays the same, each test still sees the same number of frames, and the existing assertions should pass unchanged. That is the check that matters: the exit panel, the idle-quit countdown and the cannon timings must behave exactly as before.